GSTR JSON validation crashes when a b2b ctin block has no "inv" array or an invoice has no "itms" array. It throws instead of returning a result. These fields can legitimately be absent in uploaded returns. The invoice-total check and the later b2b totals pass should treat a missing array as empty: skip it quietly and keep validating everything else, without aborting.

In ValidateInvoiceTotals I loop over ctinBlock["inv"] and, inside that, over invoice["itms"]. Newtonsoft's indexer returns null when the key is missing, and a foreach over null throws. The doc comment even says so: a missing 'inv' or 'itms' "throws here." The b2b loop further down that sums inv["val"] into outValTotal has the same foreach over ctin["inv"], so it fails the same way. I want a missing array to contribute nothing, and I want validation to go on.

The smallest fix is to coalesce each indexer to an empty JArray. Each loop then runs zero times. An invoice with no items keeps calculatedTotal at 0 and is compared against its declared val as before, which seems right. I'll also update the doc comment to say "adds nothing" instead of "throws." I'm not changing the handling of item["itm_det"], since an item without itm_det would still fail; that probably needs a separate look. Tests should cover a ctin with no inv, an invoice with no itms, and the totals pass with a missing inv. In each case nothing should throw, and only the expected messages or sums should come back.